Nothing checks that fetching the rest of a user's hardware events returns no more than the number asked for. If the limit were dropped or were off by one, callers paging through events would get too many rows and nothing would catch it. A test is needed to guard that limit.

HardwareEventsRepository.GetTheRestOfUserEvents takes three arguments: a leading int, a count, and an int array. I read the first as probably a starting point and the array as probably ids to skip. Its implementation is already in place and I am not changing it. The gap is in the repository tests. Nothing there inserts more events than the requested count and then checks that the result stops at that count, so a regression in the limit would go unnoticed.

The test opens the database and adds a single user. It inserts three Entry events at 8, 9 and 10 o'clock on one day through HardwareEventMap.Insert, which fills in the Ids. It then asks for two events, starting from 0 with an empty array. I compare the ids in order against the first two inserted events. That pins both the cap and the order: a result with three rows fails, and so does one that picks the wrong two. The empty array keeps any exclusion out of the way. No production code has to change.